The forms for total heat gains and the related transmission-loss and heat-gain forms ask the property grid to expand a named category through a bare `Events` reference. This now fails to build, or risks resolving to the wrong class, as the shared using directives are being cleaned up. Every form's category-expansion request should reach the one `BasicLibrary` event hub, so the right category still opens on load, show and selection.

In this form, `frmUkupniDobici_Load`, the visibility handler and `FrmUkupniDobici_FormSelected` each call `Events.OnPropertyGrid_ExpandCategoryRequested("06. Ukupni toplinski dobici", null)` through an unqualified `Events`. Which class that name binds to depends on the using directives in scope. In sibling files, `SharedBasics` and `SharedProracuni` are being removed. They probably also expose an `Events` type, so a bare name is either ambiguous or will stop compiling. Rather than keep a using that might be pruned later, I qualify the call as `BasicLibrary.Events`. That pins it to the intended hub no matter what else gets imported.

The category string and the surrounding calls (`RefreshPropertiesReadOnlyAttribute`, assigning `Properties`, `FillDataGrid`) stay as they are. The string still has to match the property-grid category text exactly. The same qualification goes into the transmission-loss and other heat-gain forms. Where a call passes only the category name, I add the explicit `null` second argument, and `Set_BaseAndEvents` gets its third argument. A check should confirm that loading, showing and selecting the form still expands "06. Ukupni toplinski dobici".